Many Ebx classes write the FNV offset basis and prime straight into their GetHashCode overrides. The offset basis appears in two forms, (int)2166136261 and -2128831035, and the prime 16777619 repeats on almost every line. Readers cannot easily tell that all these classes use the same mix, and any future edit could mistype one constant without anyone noticing. The constants should be defined once and shared by every override. The hash value of every object must stay exactly the same, so existing dictionaries, caches and stored hashes keep working.

In this class, GetHashCode starts from (int)2166136261 inside an unchecked block. For fifteen fields it multiplies the running value by 16777619 and then XORs in the field's hash, from Texture through UseInstanceIdAsBlend. The other classes use the same mix but write it differently. Some keep a local variable that they update step by step. Others fold everything into one long expression. Some start from -2128831035 and others from the casted unsigned literal. These are the same 32-bit value, but that is hard to see when reading the code.

I plan to name the two values once, as FNV1Hash.Init and FNV1Hash.Prime, and swap them in wherever the literals appear. I will not rewrite the overrides around a shared helper or a HashCode-style combiner. Each class chooses its own field order, and none multiplies after the last term, as one comment points out. A helper that changes the order or the final step would change the hashes, and the task says they must not change. Swapping only the literals leaves every expression's shape as it is.

The biggest risk is the arithmetic. Init has to be the signed int -2128831035, not a uint, or the type of every expression changes. Several overrides write unchecked(FNV1Hash.Init * FNV1Hash.Prime). If both names are constants, that product is folded at compile time and only compiles inside unchecked, so those wrappers must stay. That is probably why the names should be const int and not static fields. In this file the multiplies already sit inside the existing unchecked block, and its overflow comment still applies. Some other overrides multiply a local variable with no unchecked around it. They behave the same as before whatever overflow setting the project uses, because I only change the constants. Other files that still contain the raw literals also need a look.

A test should check that the new values are byte-for-byte the same as the old ones. It can build a few types whose fields have fixed, known hashes, such as ints, bools and enums. It then compares GetHashCode against the value worked out with the old literal expression. It should also check that Init equals unchecked((int)2166136261) and that Prime equals 16777619.